The `RectangleProfile` factory methods are misspelled as "Creat…", and the half-pattern forming class has an awkward name, `HalfPatternForming`. These names are hard to find by search and read badly. They should be spelled correctly as CreateProfileForFullPattern/CreateProfileForHalfPattern and HalfPatternFormer, with no change in behaviour.

The static factories on `RectangleProfile` are named `CreatProfileForFullPattern` and `CreatProfileForHalfPattern`. This full-pattern command calls the first one to build the coverage rectangle centred on the device, after it computes a radius from the coverage diagonal. I'm renaming both factories to the correct "Create" spelling. `HalfPatternForming` becomes `HalfPatternFormer`, which matches the "-Former" naming of `BasePatternFormer`. This is a pure rename. The method bodies stay as they are, so the rectangle geometry does not change. I could add forwarding aliases under the old names, but they would only keep the typo alive, so I'll rename in place and update every caller.

Every call site has to move together or the build breaks. That covers this full-pattern call, the half-pattern former's call, and any place that constructs `HalfPatternForming`. Some of those probably live in other commands, so I still need to search the solution for them. Tests don't need new assertions. A successful compile plus the existing geometry tests, if there are any, should confirm the rectangles come out the same.